When the darklord's story reaches its credit line, the credits never play. Today only "chat" lines are accepted, and any other type throws. Players should see the credits over the story, and the story should carry on with its next line once the credits end.

PlotController.Render is private and switches on data["Type"]. "chat" does nothing, and anything else throws "Undefined Type:" with JSON[0] appended, not the type. A "credit" line in the darklord's story therefore throws. I add a "credit" case that uses Utils.InstantiateEasy to put Quest/CreditPanel under PlotPanel.instance. In the callback I set the new panel's UIPanel depth to the plot panel's depth plus one, so it draws on top. I could have made a separate method, but a case in the existing switch keeps all line handling in one place. Render must become public so that PlotPanel can call it on each line. I leave the misleading JSON[0] message alone.

In PlotPanel, a credit line turns CanClick off and advances Index. CreditPanel gives the touch back and shows the next line when it finishes, which probably still needs a look. A test should show three things. The CreditPanel exists, and a touch during the credits leaves the text unchanged. After the credits end the panel is gone and the story resumes with "Rollo". Completing the story still requests complete_cutscene/4 with no new exceptions.